When any action in the app events controller fails, the 500 response body carries the whole exception dump: type name, stack trace and any inner exceptions. Clients show this raw text to users, so it is noisy and exposes internal details they have no use for. Worse, if the exception text contains curly braces, building the error response can fail on its own and hide the real error. Every action in this controller should return a 500 whose body is just the exception's message, formatted reliably whatever characters that message contains.

Each action in this controller wraps its work in a try/catch. On failure it builds an HttpResponseMessage with HttpStatusCode.InternalServerError, sets Content to a StringContent built from String.Format(ex.ToString()), and throws it inside an HttpResponseException. The pattern is copied into every catch block, so the fix has to go into each one the same way.

There are two problems here. First, ex.ToString() gives the full diagnostic form of the exception: type name, message, stack trace, and the nested inner exceptions. That is what a developer wants in a log, not what a client should show. Second, passing that text to String.Format as the format string, with no arguments, does nothing useful when it works. It breaks when the text holds a `{` or `}`, which is likely with JSON fragments or SQL in the message. Then String.Format throws a FormatException from inside the catch block. The original error is lost, and the client gets whatever the framework does with an unhandled exception instead of the response we meant to send.

The fix is to build the content from ex.Message directly, with no String.Format at all. That removes the format-string hazard and limits the body to the one line that describes the failure. The code's shape suggests some larger options: pull the response building into a shared helper, or move error handling into an exception filter and drop the per-action try/catch. Either would cut the duplication. But both change more structure than this problem needs, and a filter could change behaviour for actions that rely on their own catch. I'll keep the edit as a one-line change in each catch block, so the status code, the HttpResponseException throw, and the rest of each handler stay exactly as they are.

Some edge cases. ex.Message only gives the outer exception's message, so when the useful detail sits in an inner exception the client now sees less than before. For example, a wrapper such as a data access exception often carries a generic outer message. I accept that, but the full ex.ToString() still needs to end up somewhere for diagnosis. I should check whether these catch blocks or some global handler log the exception before the throw, and add logging if nothing does. The message could also be empty for some custom exception types. StringContent handles an empty string fine, so the client just gets an empty 500 body.

Nothing outside this controller has to change for the server side to compile. Client code that parses the error body, for instance to pull out a stack trace or match on the exception type name, would probably be affected. That is worth a search on the client side, though I expect callers only display the text.

A test should force one action to throw an exception whose message contains braces, such as "value {0} invalid {". It should then assert that the thrown HttpResponseException carries status 500 and a body equal to that message exactly, with no "at " stack frames or exception type prefix. A second case with a nested inner exception should confirm that only the outer message appears. Covering a couple of different actions guards against a catch block being missed.